The transport agent's "loaded" signals do not survive a scanner restart. ScanMail uses the TM_ZALVINEX_TH_SE event and the TM_ZALVINEX_TH_EE mutex to tell whether the transport agent loaded. After the first monitoring iteration ends and a new run starts, both are gone, so ScanMail wrongly concludes the agent is not loaded. Shutdown also misbehaves when another process already created the mutex, because the code tries to release a mutex it never owned. Both signals should stay valid for the monitor thread's whole life and be cleaned up correctly once at stop. No handles should leak across iterations.

In Run(), the agent-loaded mutex and event are opened once, before the monitoring loop. The event is created manual-reset and signalled, and the mutex is requested with initial ownership. The per-iteration cleanup block does more than close the adapter-dead mutex. It also resets and closes m_hTransportAgentSE and releases and closes m_hTransportAgentEE, setting both to null. The loop then pauses and starts a new run, but nothing reopens those two handles. From the second iteration on, the event is unset and the mutex is gone, which is exactly what ScanMail reads as "agent not loaded."

There is a second problem in the same block. When the named mutex already exists, alreadyCreated comes back false and the constructor does not grant this thread ownership. The code only logs a warning in that case, yet cleanup still calls ReleaseMutex unconditionally. In .NET that throws when the caller does not own the mutex. So a second instance, or a leftover mutex, turns a normal cleanup into an exception.

I see two possible fixes. I could reopen the handles at the top of every iteration, but that would make the event flicker off during every restart and during the pause, which is the signal I want to keep steady. Instead I will move the SE/EE teardown out of the loop, after the region ends and just before the function's exit log, so it runs once when the thread actually stops. I will record ownership in a local, bOwnTransportAgentEE, copied from alreadyCreated right after the mutex is constructed, and call ReleaseMutex only when it is true. This matters because alreadyCreated is reused for the event afterwards. Release then happens on the same thread that acquired the mutex, which .NET requires. I also need to fix the comment on the event, which currently points to "the cleanup below" and would otherwise point at the wrong place.

While I am in the loop, I will close hTimer at the end of the inner try so each iteration does not leak a timer handle. That close only runs on the normal path. If the catch blocks are reached, the timer is probably still left open, and I should check whether hTimer belongs in the shared cleanup block instead. A test should run at least two monitoring iterations and confirm the event stays signalled across the restart. It should stop the thread and confirm the event is reset and the mutex released. It should also pre-create the named mutex from another holder and confirm stopping does not throw.